When the game is assembled for headless test runs, the dungeon game mode has no fire tiles to draw with. Fire started during a raid therefore cannot be shown or spread without failing. Tests of fire spreading and burning need the headless dungeon to handle fire just as the real game does.

The host wires the dungeon together by hand. It uses Set to poke prefabs and references into private fields: the tracker's camera and environment manager, the corpse decoy pool's prefab, the item factory's floor prefab, and the grenades pool. Nothing fills DungeonGameMode's "_fireKeeper" field, though. Once a fire is added and the fire drawer looks up tiles, it probably runs into a null reference. I want a test that starts a StrongFire under the player, steps turns, and expects the fire to spread and to do damage. That test cannot pass without this.

There is no asset to load, so I build a FireKeeper instance at runtime. I fill its four tile arrays, "_smallFire", "_largeFire", "_staticSmallFire" and "_staticLargeFire", with one fresh AnimatedTile each. Every tile is a separate instance, so the drawer can still tell the kinds apart by tile identity, which is likely how it reads fire back from the map. Empty arrays would be simpler but would probably break indexing. The test should confirm that fire spreads, stays within a few cells of where it started, sets BurningEffect, lowers health, and logs no exceptions.